The Oracle emit helpers for partitioning clauses are out of step with the shared ANSI SQL AST enums. They still use the old parenthesis and OVERFLOW names, while the rest of the codebase is moving to one naming style for those members (for example `Punctuator.Lpar`, `Punctuator.Rpar` and `Keyword.Overflow`), so this code will likely not build. Separately, the list-values clause builder starts with LIST instead of VALUES. That produces wrong SQL for list partitions. I want these helpers brought onto the unified enum names and the list-values clause to emit VALUES.

This partial `OraEmit` class builds Oracle partitioning nodes. It covers individual hash partitions, list partitions, list values clauses and specifications, OVERFLOW, INTERVAL, PARTITION BY RANGE, reference partitioning and STORE IN. Each helper creates its keyword and punctuator tokens through `SqlEmit.Instance` or `OraEmit.Instance` and passes the same `comments` value to every token. Every parenthesis here is requested as `Punctuator.LParenthesis` / `Punctuator.RParenthesis`, and both OVERFLOW helpers use `Keyword.OverFlow`.

Other files in the same effort show several different spellings for the same parentheses: `LPAR`/`RPAR` in the XML helpers, `LPar`/`RPar` in the range partition helpers, and `OPENING_PARENTHESIS` in the parser. All of them are being moved to `Lpar` and `Rpar`. The parser is also moving keywords to names like `Cascade`, `Maxvalue` and `Type`. One shared enum cannot meet all of those old spellings, so the ANSI SQL punctuator and keyword members are probably settling on `Lpar`, `Rpar` and `Overflow`. Until this file follows, it probably fails to compile. The fix is a rename at every call site here, nine helpers with a parenthesis pair and two with OVERFLOW. I rename them rather than add aliases on the enums, because aliases would keep the inconsistency the rest of the work is removing.

While going through `ListValuesClause` I found a real bug. It builds its leading keyword from `Keyword.List`, yet the internal `CreateListValuesClause` names that parameter `values`. In Oracle list partitioning the clause is `VALUES (...)`, and the LIST keyword belongs to the partition-by part. So this helper emits the wrong word. `Keyword.Values` already exists on the ANSI keyword enum, since the range values clause uses it for "VALUES LESS THAN", so I can switch to it directly.

Everything else stays as it is. Null item sequences still become the matching `Sequence<...>.Empty`, so an empty pair of parentheses is still emitted. Null column and tablespace lists still go through `SqlEmit.Instance.NameList` with a null sequence. In both the list values clause and the list values specification, each optional parenthesis is still decided on its own: a null flag falls back to `listValuesClauseLparDefaultValue` and its siblings, and an explicit true or false overrides it. So a caller can still ask for only one side. The `OverFlowStoreIn` fallback that builds a default STORE IN, and the shared comments value on every token, are also unchanged.

Other places that name the old members still need a look. That includes other `OraEmit` partials, the parser, and probably tests or visitors that compare punctuator kinds. Code that reads the keyword of an `OraListValuesClause` and expects LIST will also see VALUES now, so any such reader should be checked.

Tests should render each helper and compare text. `ListValuesClause` with both flags true and a literal list should produce `VALUES (...)` rather than `LIST (...)`. With one flag false, only the other parenthesis should appear. `IndividualHashPartitions`, `ListPartition`, `ReferencePartitioningDescSequence` and `StoreIn` called with null items should still give an empty `()`. `OverFlow` with a null segment list should render just OVERFLOW, and `PartitionByInterval` should wrap its expression in parentheses. Where the test framework allows it, a check that a comment passed in lands on both parentheses would also pin down the shared-comments rule.